The enemy and grappling scripts, starting with EnemyFlyer2DStopper, are hard to read. They are full of redundant casts such as (float)15 and ((Component)coll), and of odd constructs like comparing against a local named @true. This makes simple logic hard to follow and to maintain. I want them rewritten in plain, idiomatic Unity C# with exactly the same runtime behaviour.

EnemyFlyer2DStopper.Update compares Roof against a local boolean that is always true. When Roof is set and SwitchTime is not positive, it disables the FlyingEnemy2D component on Enemy and resets SwitchTime to 1. SwitchTime then decays by deltaTime times SwitchSpeed, which starts at 15. OnTriggerEnter sets Roof when the collider is tagged "Obstacle". OnTriggerExit clears Roof and re-enables FlyingEnemy2D. Every float literal is wrapped in a cast. Every reference is upcast to Component before GetComponent or gameObject, even though those members are already reachable directly. None of this changes what runs; it only hides the logic.

I am removing the casts, the @true local and the Component upcasts, and writing the condition as a plain `if (Roof)`. I am deliberately keeping the `!(SwitchTime > 0)` form instead of rewriting it as `<= 0`. The two differ if the value is NaN, so leaving it avoids any semantic question. Integer literals assigned to float fields convert implicitly, so 15 and 1 are unchanged. The other enemy and grapple scripts follow the same cleanup. No test exists, so the check is that the project compiles and that play-mode behaviour is unchanged: the flyer stops under an Obstacle trigger and resumes on exit.